Several test classes repeat the same setup. Each one shows the list screen FM_KYM01, clicks through to the total-report screen FM_IKM08, and picks the first centre, toho and company code. The copies can drift apart. The tests should reach this screen through one shared setup so that any change to it is made in one place.

In SendTests, J17_TotalReportFillsTableAndOpensResultScreen opens the total-report screen by hand. It shows Forms.FM_KYM01, clicks "ocmd_GamenStatus_5_Click", takes Forms.FM_IKM08, and sets SelectedIndex to 0 on ocob_Sikibetu, ocbo_Toho and ocob_Kaisya. ApprovalTests has the same six lines. I will move them into a function in the shared Kyuyo test module. It returns the prepared form, so callers keep their own steps afterwards: dates and text here, ocob_Syokai and otxt_Ansyo in ApprovalTests. Returning the form is better than a Sub that fills caller fields, because each test already holds a local `f`.

The helper lives in a module outside the form project's namespace. I will fully qualify Fbw_Kyuyo.My.MyProject.Forms instead of relying on the `Forms` shortcut the tests use. Behaviour must not change: the same forms open and the same first indices are chosen. So the existing InlineData cases, such as (True, "FM_SIM11"), should still pass as they are, and so should the approval test. Other test files may repeat this sequence too, and I still need to check them.